The USB cash drawer status check leaks the device handle whenever the drawer is already open or its status can't be read. Only the closed-drawer path releases it. Every path should release the handle so repeated checks don't exhaust or lock the device.

Today the status-result branching works like this. When the drawer reports closed, the code opens it inside a try and releases device_handle in a finally. When result equals 2 (MSPOS_API_CASH_DRAWER_OPENED), the code returns immediately. Any other result logs "Can not get status cash drawer" and returns. Neither of those last two branches calls ReleaseHandle, and the existing comment admits it. So each call that finds the drawer open or fails the status query probably leaves the handle held. Later opens may then fail or accumulate.

The minimal fix is to call ReleaseHandle(device_handle) in each early-return branch before returning, and to update the comment to match. I could restructure everything into one outer try/finally. That is broader, and it risks a double release with the inner finally on the closed path, so I keep the per-branch calls. A test should drive each of the three result outcomes and check that the handle is released exactly once in each.